The handler code for payments, deposits, vendors and similar records passes around a request/result context type called `llT`, and its members have equally opaque names: `Wa`, `ag`, `aZ`, `jW`, `SY`. Reading or reviewing any of these handlers means constantly looking up what each call does: whether it counts inputs, reads the nth input, writes a value or ends a row. The context type and those members should have descriptive names across all handlers, so the code reads for itself. Nothing about request building or result output should change.

In this file every handler method takes the context as `llT c`. `T` counts the applied-to lines with `c.Wa("appliedtorefid")` and then reads each line's fields with `c.ag(name, z)`. `C` does the same for custom field name/value pairs, skipping empty names and sending a null value as an empty string. On the output side, the private `A` writes header fields with `c.aZ`, and `e` writes each applied-to line with `c.jW(name, value, size)`. When `b` is true, `e` also repeats the header, sets `rows@next` and closes the row with `c.SY()`; otherwise `size` counts up from -1 so the lines land at index 0, 1, 2 of a single row. The logic is fine. The problem is that none of these names say what they do.

So the work is a pure rename. The type becomes a descriptive context name. `Wa` becomes an input count, `ag` an indexed input read, `aZ` a value setter, `jW` an indexed value setter, and `SY` a row terminator. The same rename applies to the input bag returned by `SR` and to its `Wg` and `WX` members, which the deposit handler uses to find the largest `item*` count. I considered putting a thin, well-named wrapper around `llT` and moving handlers over gradually. That would leave two vocabularies side by side in the same handlers, and every method signature here already names the type directly. Renaming at the source and updating every use keeps one name for one concept.

I am keeping the scope to the members these handlers lean on most. `c.Wo`, used by `K` for single header inputs such as `customername`, and `c.of`, called at the end of `h`, keep their current names in this pass. So do the helpers `b`, `F`, `WriteRecord` and `lay.Ij`. Renaming them too would widen the change without making the per-line read/write code any clearer.

Because this is only a rename, the main risk is overload resolution. This class has a protected `A(c, jobj, string, lTq<string>)` and a private `A(c, jobj, lTq<string>)`. They differ in parameter count, so changing the context's type name cannot make a call bind to a different overload. I need to check that each renamed member maps to exactly the old member, with no arguments reordered. The indexed setter keeps the (name, value, index) order, and the indexed getter keeps (name, index). The `size` counting that starts at -1 and the null-to-empty handling in `C` stay as they are.

Outside this file, every handler that takes the context has to change in the same step. That includes the bill-payment handler's `h`, `s`, `A`, `D` and `F`, the deposit handler's `h` and `SetLineItems`, and the vendor builders. Since I am renaming members, the context type's own definition must change too. So must anything else that calls the old names, which probably includes `lay.Ij` and the base class that defines `b` and `WriteRecord`. I will let the build find any use I missed.

Tests should confirm that behavior is unchanged. Output mode `applyto` should still give one row per applied-to line with the header repeated on each. The default mode should still give one row with lines indexed from 0. In update mode, ADD/DELETE/UPDATE behaviors should still target the right lines. Custom fields with an empty name should still be skipped, and a missing value should still be sent as empty. The deposit handler in mode 0 should still size its loop by the largest `item*` value count.